The finite-element topology classes are very hard to read and extend because almost everything has a one-letter name. Element methods are called L, M, P and T. T is overloaded several times with unrelated meanings. The structure's coordinate, stiffness, material and boundary tables are called ck, ch, cm, cl and cn. We are building a 3D steady-state heat conduction solver on top of these classes, and nobody can tell what a call does without tracing it. The members of the element and structure API should get names that say what they do. Numerical results and the model output text must not change.

For a linear hexahedron, the element's override L fills the six face matrices in cc from the structure's coordinate table strc.ck. Face 0 takes nodes 1 to 4 in reverse order. Face 5 takes nodes 5 to 8. Each side face is built from two bottom nodes and the matching top nodes. M formats the element as a line of model text. P computes the element's stiffness and adds it into the global matrix strc.ch. Inside P there are three different things called T: an instance T that reads the node coordinates into da, a static T that returns the Gauss points for order 2, and a static T that maps one point to r and p. There is also a further instance T with many arguments that fills the material-related matrices. Material values come from strc.cm.P and strc.cm.T. None of these names says what it means, and the overloads are told apart only by their argument lists.

The problem is purely about naming. I will rename each member after its job. L becomes ComputeJacobians, M becomes ToModelString and P becomes AssembleStiffness. The four T's become GetNodeCoordinates, GetHexIntegrationPoints, HexaTransform and GetMaterialMatrix. The structure's tables become m_coords, m_stiffness, m_materials, m_elements and m_solvers. The material accessors P and T become getRho and getCp. I considered adding descriptive wrappers over the old names or just adding comments. Either way every concept would keep two names, and the overloaded T would stay ambiguous at call sites. A straight rename is cleaner, and the compiler then reports every place that still uses an old name.

The risk that needs care is mapping overloads. Today each T call resolves by its signature. After the rename, each call site has to get the name of the overload it actually calls now. If I give a call the wrong name, it may still compile when the signatures happen to fit. So I will map each call by looking at its current target, not by guessing from context. I will also keep mu and ro fed from the same accessors as before, now named getRho and getCp. A rename must not change which value goes where. The loops, index offsets and the additive update of the global matrix stay exactly as they are. The stiffness update still adds into the existing entry, so nodes shared by several elements still sum their parts.

These are overrides, so the abstract or virtual declarations in FemEleBase must be renamed at the same time. So must every other element type that overrides L, M or P, and every caller. The structure's fields and its progress hook L need the same treatment. The file reader that fills ck, cl, cm and cn and calls L every 25 records has to follow. Other elements that read the material table through P, T or M must switch to the new accessor names. The new 3D heat conduction driver will call AssembleStiffness and the new table names directly.

One thing I will not do is change the format key passed to A.GI.L in ToModelString. The model text has to stay identical.

A test should solve a small hexahedral net before and after the rename and compare the global stiffness matrix and the node temperatures entry by entry. It should also check that the model string for an element is unchanged. A successful build already covers most missed references. The comparison tests guard against an overload or accessor being wired to the wrong new name.